In ComputeFilesHash, the local variables have meaningless names (mD, num, num2, item), so it is hard to follow how the sorted file list is hashed and where the final block is handled. Give them descriptive names so the method reads clearly. Hash output must not change at all, because callers likely compare stored hashes against it.

ComputeFilesHash sorts the paths and creates an MD5 instance. For each file it feeds the lowercased UTF-8 path through TransformBlock, then reads the file's bytes. It sends those bytes through TransformBlock, except for the file at index count - 1, whose bytes go through TransformFinalBlock so that Hash can be read. The result is returned as Base64. Only the names hide this: mD, num, num2 and item say nothing about their roles. I'll rename them to md5, count, position and file. This matches the kind of renaming going on elsewhere, such as vertex in Polygon and errorCode/message in NameMatchValidator. I'm keeping the control flow, the comparison position == count - 1, the ordering and the comment exactly as they are. No restructuring, no using block, no casing change to the path.

Some behaviours stay as they are because this is a pure rename. With an empty file list, TransformFinalBlock is never called, so reading Hash probably fails. ToLower is also culture-sensitive. A test should fix the Base64 output for a small known set of files, given in unsorted order, so that any change in behaviour is caught. Other renamed files need no matching edits here.